The drilling component keeps its own private helpers for "fill this property only if it is still empty": one takes a plain number, the other a parse callback. Other components already default their properties through the property table's own defaulting, so the drilling code is a second, slightly different copy of the same rule. I want the drilling component to default its inputs the same way the rest of the domain components do, with no separate local helpers. Stored and new projects must get exactly the same values, units and behaviour as today. This is a cleanup, not a change of results.

Today the drilling component defaults its inputs in two ways. `DefaultValue(string name, double value)` checks `_qPropTE[name].IsNull` and, if it is null, calls `Parse(value)` with no unit. The NPT factors for drilling, completion and exploration use it, and so do the weather-on-weather percentages for platform, jackup and floater. `Default(string name, Action<QValue> parse)` does the same null check but hands the `QValue` to a callback. `LoadDefaults` uses it for reservoir depth, pressure and temperature, the longest stepout, the well counts, the well profile, the ESP and gas-lift switches, power per pump, and the rig flags. Both helpers do the same job as the `_qPropTE.Default(name, q => ...)` call that another component's setup already uses, next to `_qPropTE.Set`.

There is no bug here. The cost is duplication. Two private helpers restate a rule the property table already offers, and the number-only variant is a special case of the callback variant. Anyone reading the drilling code has to check that its "default" means the same as everyone else's. If the shared rule ever changes, for example how a null value is detected, the drilling copy would drift.

My plan is to call `_qPropTE.Default` directly everywhere and delete both private helpers. For the number-only cases I pass `q => q.Parse(0.0)`. That is the same `Parse` overload `DefaultValue` called, so no unit is attached where none was before. I could instead keep a thin local wrapper that forwards to the shared method, which would be a smaller edit. But then there would still be a second name for the same thing, and the point is that drilling reads like the other components. I also considered making the NPT and WoW methods plain assignments, but they must not overwrite user-entered percentages, so they have to stay "default only when null".

Before I rely on the shared method, I still need to check one thing. It should call the callback only when the value is null, and it should not evaluate it eagerly. This matters in `LoadDefaults`. The lambdas read `field[...]` from the production profile and convert to metres, bars absolute, degrees centigrade or ints. Those reads must not run, or overwrite anything, when the drilling property already holds a stored value. The shared method should also hand the callback the same `QValue` instance the table holds, so that `Parse` lands in the table. The old helper indexed `_qPropTE[name]` twice and relied on that.

Everything else stays as it is. The `IsExplorationType` guard still skips the production, water-injector and gas-injector well defaults. `PowerPerPump` still parses with `QUnitID.Mechanical_power_Megawatts`, and `WellProfile` still defaults to `DrillingProfileType.BuildAndHold` as an int. The NPT factor arithmetic above, which treats a null or missing NPT as 0, is untouched. Nothing outside this file called the two private helpers, so removing them needs no other edits here.

A test should pin the behaviour down rather than the structure. On a fresh drilling component, each defaulted property should come out with the expected value and unit. Reservoir depth should equal the profile's top depth in metres, NPT and WoW percentages should be 0, and the mobile rig flag should be true. If a property is preset before the load runs, it must survive unchanged, including a non-zero NPT factor. An exploration campaign should leave the three development well counts null.